Cloning an empty image, one with no pixel data, currently crashes instead of giving back an empty copy. Sampling colours along a line between two points also reads the wrong pixels when the line runs right-to-left or slopes the other way. Both should work: the clone should be empty, and sampling should follow the line from its first point to its second.

Clone always copies the pixel array with `(byte[])_pixels.Clone()`. An image created with zero size and null data has `_pixels` null, so cloning it throws. I only need to skip the copy when `_pixels` is null. The new image then keeps no pixel array and should report `isEmpty`. A test should create an RGB888 image of size 0 with null data, clone it, and assert that the copy is empty.

The line sampler takes `Mathf.Abs` of the deltas and starts at `Mathf.Min` of each coordinate. That turns every line into one running down-right from the smaller corner. An anti-diagonal line gets sampled along the main diagonal, and a reversed line comes out in the wrong order. I'll use signed steps, `(x2 - x1) / len` and `(y1 - y2) / len`, and start at `x1` and `1 - y1` so the flipped y axis still holds. Sampled colours then follow the line from the first point to the second. A test of a sloped line drawn in both directions would pin this down.